In StylingSync, the tuple element on `lookFields` that picks which tracker owns a field is named `store`. It actually means "the field belongs to the pawn's story tracker rather than its style tracker". The misleading name makes Capture and the restore loop harder to read and easy to misuse. It should say what it means.

The `lookFields` list pairs each reflected FieldInfo with a bool. Both Capture and the restore loop use that bool the same way: when it is true, the owner is `p.story`, and when it is false, the owner is `p.style`. When the owner is null, Capture stores a null entry and restore skips the field. The bool is named `store`, which reads like "should this be stored" and not like "this lives on the story tracker". It is one letter away from the real meaning, so I think it is a typo or a slip. The fix is to rename the tuple element to `story` and update the two reads.

Tuple element names only exist at compile time, so behaviour does not change. The code that fills `lookFields` still needs a check. If it builds tuples by position, nothing else is affected. If it uses named members anywhere, those uses must be updated too. No test needs to change beyond confirming that the project still compiles.